Three test classes each carry their own copy of the code that starts the Host program over stdin and stdout and collects its output. The copies have already drifted: only one can set the platform or the player id. I want one shared way for tests to run the host as a player would, so fixes land in one place.

Today AccountJobTests has a private Host that takes assets, prefs, platform, player and a command script. It runs "dotnet Host.dll" from the test assembly's folder, sets LOCAL_PLAYER_ID, writes the commands to stdin, closes stdin, reads stdout to the end and waits for exit. RewardJobTests starts the same process in its own two-argument Host method and StartTests starts it inline, but without --platform and without setting the environment variable. I'll move the fullest version onto GameFixture as a public static method, since every test class already uses the fixture. It needs System.Diagnostics there.

The callers that passed no platform need a value now. I'll give them "WindowsEditor" and an empty player id, which is also what AccountJobTests uses for its non-iPhone run. Whether the host treats that the same as leaving the flag out still needs a look, as does what an empty LOCAL_PLAYER_ID does compared with the variable being unset. StartTests keeps its assertions on the returned output: a Hero with an id, no sendBtn, and mainUI. The existing tests pin the behaviour, so the same assertions should still pass with no new test needed.